Action keys travel through command events as loosely typed values, so every consumer has to cast them back before switching on them. The action key type should be one shared type that lives in the library model and is carried as-is on command events. Handlers can then switch on it directly, and a wrong key fails to compile instead of slipping through a cast.

The inline view core switches on `(ActionKey)evt.ActionKey` in two places. The first is `_StartViewCore`, which dispatches `CreateFolder` and the other create/rename requests. The second is the completion handler, which hides views for every finished command but publishes `CommandDoneEvent` only for create and rename, not delete. The cast exists only because the event's `ActionKey` property is not typed as the enum. Once the enum lives in `DalveRo.Library.Model` and the event exposes it directly, the cast is redundant. It could also hide a mismatch if someone passes a different numeric key. So I import `DalveRo.Library.Model` and switch on `evt.ActionKey` as it is. Keeping the cast would compile, but it would preserve the loose typing I want gone.

The case labels and their behaviour stay the same. Only the type the switch reads changes. The event definition and the other consumers that cast or construct action keys probably need the same treatment; I still need to check them across the project. A test should pin down three things: a create-folder request starts the inline view; completing a create or rename publishes `CommandDoneEvent`; a completed delete hides the views without publishing anything.